The full-memory dump test leaves the save dialog pointing at a per-test folder that probably goes away after the test, so later save dialogs may start in a missing folder. It also saves under one name but reads back a different one. The test should save and read one file in a lasting place, and leave nothing behind.

HW18 opens a WiKey screen and picks "dump.xml" inside m_files in saveFileDialogReadFullMemory. It clicks bReadFullMemory_Click, expects the single message "Read Sucessful", then loads "12_memory_dec.xml" from m_files and expects 337 Memory nodes under WiDAQConfig. The file dialog keeps the folder it last saved in for the next dialog. m_files is probably a scratch folder for this test that gets cleaned up, so later dialogs, in this run or a later one, may open in a folder that no longer exists. It is also odd that the test chooses one file name and reads another. That probably works only because the read lands in 12_memory_dec.xml in the chosen folder.

I use the system temp folder, which stays, and choose "12_memory_dec.xml" there directly, so the name I choose and the name I load are the same. I delete that file before the test so an old copy cannot make it pass. I delete it again in a finally block so a failed assert does not leave it behind. The assertions stay the same: one "Read Sucessful" message and 337 Memory nodes.